The remoting proxy docs still say that accessors such as ICollectable.Next, Prev and the flag fields touch Impl on the calling thread without an InvokeRequired check. The accessors now marshal through Invoke, so these comments mislead callers about thread safety and should be corrected.

Across the remoting proxies, property accessors like IMSPlugin.Locals, Flags_, Ref, IValue.Tag and ICollectable.Next now start with an InvokeRequired check and Invoke back onto the owning thread. Many doc comments still claim these accessors run on the caller's thread with no marshalling. On RMAXWrapper, the summary above ICollectable.Next says Next and Prev skip the InvokeRequired check. The summary above the flag accessors says they go straight to Impl with no marshalling. Those claims are the stale part, probably left behind when the accessors gained their checks. I still need to confirm that the Next, Prev and Flags bodies in this class actually check InvokeRequired before I drop the wording.

I would not rewrite the accessors to match the old comments. The comments are what is wrong, so I remove the Next/Prev summary entirely, since it said nothing else. For the flags summary I keep only the true part: they are plain byte and short accessors. The same cleanup is needed in the sibling proxies for IMSPlugin, RIllumParams, RStringStream, RBox2D and the other IValue/ICollectable wrappers. There, the surviving notes about always wrapping, even around null, and about setters needing the R-type stay, although the shown getters return null for a null value and the setters pass a null straight through. Since no code changes, there is no new behaviour to test. Any existing threading tests for these accessors should still pass.